The Service Studio web service client has been replaced by a new generated proxy. The Service Center partial classes no longer agree on one class or namespace, and this file still uses the old request-object calls and response property names, so it no longer builds. The address template also hard-codes http, leaving https to be patched in wherever the template is used. I want this part of the Service Center client to work against the new proxy, return the same results to callers, and build its address from the discovered scheme and host.

Right now every call in this file that takes arguments wraps them in a generated request type such as GetESpaceIdRequest or DownloadByNameRequest. It then reads flat response members like GetESpaceIdResult, archive or DownloadByNameResult. Conversions go through static ServiceCenterExtensions.Convert overloads. The new ServiceStudioSoapClient takes plain parameters instead. Some of its responses wrap their data in a Body, and many members are renamed: eSpace instead of archive, success instead of DownloadByNameResult, tenants, consumers, consumersList, entryPoints, properties, and GetEspaceIdAsync with a lowercase "space". The client Integer type is no longer built from a constructor argument with an Int property. It uses an IntegerMember property set through an initializer.

The other partial files are being merged into a single internal partial class ServiceCenter in BridaNia.Communication.ServiceCenter. Their converters become extension methods, such as ToApplicationInfo. I follow the same pattern here: ToMessage(HostInfo) for HEMessage, ToTenantInfo, ToAssemblyInfo, ToEntryPointInfo and ToBasicESpaceInfos. Plain Convert calls would be ambiguous once every file shares one class and its usings. For the same reason I add an HEMessage alias that points at the client type, as the sibling files do. I drop the RuntimeCommon.Serialization.Http using, which this file probably no longer needs. I keep the public IServiceCenter signatures as they are, so callers see no change.

For the address, the old template fixed "http://{0}/..." and relied on callers to swap the scheme. Patching strings at each call site is fragile. Instead, GetAddressTemplate returns ServiceCenterBase.SC_WEB_SERVICE_NAME, where {0} is the scheme and {1} is the host. I still need to confirm that WebServiceBase formats the template with both arguments in that order. Otherwise every call ends up at a malformed URL.

Some argument orders and counts change, and these need care. Download now takes versionId before eSpaceKey, while DownloadExtension keeps extensionKey before versionId. The non-PTA GetAssemblyInfo and GetEntryPoints overloads now also take inPTA. I pass it through, although in those branches it probably always holds the non-PTA value. The hashset calls are renamed to GetHashset_FragmentsAsync and GetHashset_FragmentsPTAAsync, and their results move under Body.hashset. GetInstallationKind now reads DatabaseKind, ApplicationServerType and InstallationKind from Body. Swapping two strings or two ints would still compile, so I have to check each call against the generated signatures.

Some existing behaviour has to survive. A null message stays null rather than being converted. GetAssemblyInfo still returns null for a zero Id and AssemblyInfo.Invalid when conversion throws. GetPossibleEntryESpaces still turns cancellation or a null result into an empty array. ConvertToClientVersions and ConvertToServerArray still throw on a null array. The out parameters keep their pattern of temporary locals, because they cannot be assigned inside the lambdas. The two PTA calls and GetProperties still read GetAssemblyInfoPTAResult, GetEntryPointsPTAResult and GetPropertiesResult, and I need to confirm those names exist on the new responses.

Tests should cover these points. The address resolves to https when UseHttps is set. Download sends versionId and eSpaceKey in the right slots. DownloadByName and Download map success, upload metadata and the archive bytes, and convert a message only when one is present. GetAssemblyInfo keeps its three outcomes. GetPossibleEntryESpaces returns an empty array on cancellation. The Integer round trip keeps its values.